The registry keys and service controllers this helper opens are never released. They stay open after reading a flag or a folder location, and after starting or stopping the Obvilix Core Service. Each call should release what it opened on every path, whether it succeeds, returns early, or fails.

In this file, two registry readers open `reg1` and read a value inside a try/catch. One returns a bool `bOutput` and the other is `GetFolderLocationFromRegistry`. Neither closes `reg1`, and the catch blocks return early, so the handle stays open on failure too. `StopService` and `StartService` build `ServiceControllerObj`, catch and log any exception, and never dispose it. On a long-lived process these handles pile up.

I could close or dispose at each exit, but the catches return from inside the block, so I would miss paths. A `finally` on each existing try covers the normal return, the early return in the catch and any exception in one place. It also keeps the present structure instead of rewriting into `using`. One thing I still need to check is whether `reg1` can be null when the try is entered. If `OpenSubKey` can give null there, `Close` in the finally would throw, so I may need a guard. A test should call each method on success and on failure and confirm the same return values as before.